The design-set mapper in ConDesignBrowserUI no longer builds. It still refers to old ConDesignSetType member names (PrideZa, UserSet, PublicSet) and pulls in a Modify namespace it doesn't need. It should map each current set type to its display name so the browser compiles and labels sets correctly. Callers should be able to call it as an extension method on the set type.

Today MapDesignSetTypeToName switches on ConDesignSetType.PrideZa, Company, UserSet and PublicSet. The enum now uses Idea, Company, Private and Public, as the view-model code that switches on the same type shows. That means three of the four arms refer to members that no longer exist. I'm mapping by meaning rather than by spelling. Idea is the PrideZa-branded set, so it keeps Resources.PrideZa. Private gets Resources.Private and Public gets Resources.Publish_PublicSet. The fallback to Resources.Publish_InvalidDesignSet stays, so an unknown value still doesn't throw, which matches the doc comment. The PrideZa.ConDesignProposer.Common.Modify using is probably leftover, so I'm dropping it.

I'm also making the parameter `this`, so callers can write setType.MapDesignSetTypeToName(). Existing static calls keep working. Call sites in other files still need a look for any leftover old names. A test should check each of the four members against its resource string, plus an undefined cast value hitting the invalid-set text.